The `___IAdobeAssetFactory` helper inside the gemini_uwp_bridge projection has no way to call the native factory's constructor. It holds the object reference and the interface-casting plumbing, but managed code cannot yet build an Adobe asset from its fields: local and cloud IDs, name, path, repository ID, creation, modification and shared dates, size, the four boolean flags and the sync status. Constructing assets from C# needs to work the same way as the other bridge factories. The arguments should pass through to the native side correctly, and failure HRESULTs should surface as exceptions.

Right now `___IAdobeAssetFactory` has only its state: `_instance`, `_obj`, and the query-interface and type-data caches that support `IDynamicInterfaceCastable`. Nothing invokes the factory's activation method. The sibling factories (`___ICollectionChangedArgsFactory`, `___IBrushChangedArgsFactory`, `___IReportAbuseSourceDataFactory`, `___IDocumentFormatFactory`) are gaining a `CreateInstance` in this same pass, so this one should follow their pattern. The factory method sits at vtable slot 6, right after the IInspectable slots. I call it through an unmanaged stdcall function pointer on `_obj.ThisPtr` and get the new object back as a raw `nint` through an out pointer.

Marshalling choices. The five strings become HSTRINGs with `MarshalString.FromManaged`. I release each in a `finally` with `DisposeAbi`, so a throwing HRESULT or a failure partway through still frees the ones already created. The locals start at default, and probably `DisposeAbi` tolerates a zero handle; that is worth confirming. The three `long` dates, the `ulong` size and the `DocumentSyncStatus` enum are blittable and go through unchanged. The four bools become `byte`s of 1 or 0, matching how `isCustomSize` is handled in the document format factory. The function-pointer signature must list the parameters in exactly the order the native interface declares: this, five strings, three longs, the ulong, four bytes, the enum, the out pointer, returning int. A mismatch here would corrupt the stack quietly rather than fail loudly. There are no inspectable arguments here, so unlike the brush or report-abuse factories I don't need an `ObjectReferenceValue`.

The caller, presumably the `AdobeAsset` constructor elsewhere, still needs a look to confirm it uses this method and takes ownership of the returned pointer. A test should build an asset with distinctive values for every field, including null and empty strings and each bool true and false, and read them all back. It should also check that a failing HRESULT raises an exception.